The network message client is unreliable when a message does not line up with a single socket receive. If one read brings a whole message plus the start of the next, or a message arrives in pieces, the second message can stall or be lost. A closed peer should end a waiting receive quickly instead of running out the full timeout. A server-side connection with a short receive timeout should still accept a message sent after a long idle spell. Disconnecting should stop the receiving thread. Starting a listener on a port already in use should report a connection error. Tests should cover all of this.

Today ReceiveMessage allocates a fresh 2048-byte buffer on every call. Each pass of its loop calls BeginReceive on Connection, then waits on wait_for_receive for up to the timeout. When the wait times out, the receive is still outstanding and writes into a buffer the next call no longer holds. Those bytes probably never reach received_data. An idle connection with a short ReceiveTimeout is the worst case, because it times out over and over and each timeout can cost a message.

The framing is also fragile. The four-byte size seems to be taken only right after a new receive. When leftover bytes from an earlier read already hold the next message's header, the call starts another receive instead of using what it has, and it can block even though the data is there.

In the client, ReceiveMessage should loop while received_data holds fewer bytes than the parsed size. It should parse the header from received_data as soon as four bytes exist, and return null for a size below 5. It should keep one receive_buffer as a field and use a receive_pending flag, so a timed-out receive is waited on again and never started twice. It should also return null when Connection is null. Connect should close any old socket before making a new one and reset receive_pending, and should close the socket when connecting fails. Disconnect should clear receiving_enabled so the receive thread stops once its pending receive returns. On a SocketException during shutdown, it should close and null the socket.

The first test writes one whole message plus two bytes of the next, checks "first", pauses, sends the rest, and checks "second". That pins down carry-over and framing across separate receives. It then closes the peer and requires ReceiveMessage(5000) to return null within a 3000 ms bound, so a closed peer must end the wait early. The second test sets the server-side ReceiveTimeout to 300, idles for a second, and sends "late". That message must still arrive. The test then disconnects and stops the listener. Finally it holds the port with a raw TcpListener and expects the new listener to raise ConnectionError. The test only sleeps after Disconnect and cannot directly show that the thread has ended.